When a follow level is reached by skipping from a non-follow level in the same scene, the follow HUD (distance bar and timers) stays hidden and unbound. The follow HUD should appear and work whenever a follow level loads, including after a skip.

Right now FollowIndicator.Init unsubscribes itself from GameManager.Instance.VehicleLoaded as soon as it first runs. If the first level is not a follow level (FinishMonitor is not a FollowVehicleFinish), it hides everything and returns without binding HandleLevelLoaded. Any later vehicle load in the same scene, such as a follow level reached by skipping a failed drift level, is then ignored. The bar never comes in front and the follow events are never wired.

My fix is to keep Init subscribed until a follow level actually loads. The unsubscribe moves below the early return, next to the HandleLevelLoaded subscription, and I am updating the Awake and Init comments to match. Non-follow loads keep re-running the hide path. That looks harmless, but it probably needs a check that hiding twice is idempotent. Once a follow level loads, Init hands over to HandleLevelLoaded for the rest of the scene.

The test should play level17, fail it, skip with the unlock, and assert that the same DistanceBar object comes in front of the GUI camera and tracks distance.